Person-name validation rejects valid Kazakh names. The check accepts the uppercase Kazakh letter І but not its lowercase form і, so any name spelled with lowercase і fails as malformed. Such names should be accepted.

The character class in _checkPersonNameRegex covers Latin letters, Cyrillic А-Я and а-я, space, apostrophe, hyphen, Ё/ё, and the Kazakh extra letters. Those appear in upper/lower pairs (Әә, Ғғ, Ққ, Ңң, Өө, Үү, Ұұ, Һһ), except І, which stands alone. The lowercase і (U+0456) lies outside the а-я range, so it only matches if listed explicitly. Right now it is missing, and names such as "Әліби" are rejected.

The fix is to add і next to І in the class, just before the trailing hyphen, so the hyphen stays a literal and does not become a range. The summary comment still describes the Kazakh letters in general terms, so it probably needs no edit. A test should accept names with lowercase і, both alone and mixed with other Kazakh letters. It should keep rejecting digits and other symbols, and keep rejecting empty input through CheckPersonName.